The OddsMakerV2 code still sits in the CyleNia.BridaNo.OddsMakerV2 namespace and pulls in WinForms UI helpers it no longer uses. It should belong to the GUI project's CyleNia.TIProGUI.OddsMakerV2 namespace, so it fits with the code around it and the view compiles cleanly where it now lives.

Every OddsMakerV2 source file declares CyleNia.BridaNo.OddsMakerV2, including the partial class OddsMakerV2View split across several files. Partial pieces must share one namespace, so all of them move to CyleNia.TIProGUI.OddsMakerV2 together. A half move would leave two unrelated OddsMakerV2View types and break the build. In this file I also drop the using directives for CyleNia.WinFormsUI.Menus and CyleNia.WinFormsUI.DataGrid. The WinForms members this file needs come through the existing aliases, WinFormsKeys and WinFormsKeyEventArgs, so those two imports are probably dead. The compiler will say if any type still depends on them. One settings file still imports TIProData and should move to CyleNia.ZenbeLio with the rest.

Other things outside the C# files probably need to change as well. The XAML x:Class attribute and any clr-namespace mappings must name the new namespace. So must any code elsewhere that constructs or references OddsMakerV2View by its full name. Any string that names a type, such as in reflection or saved layouts, needs a look. A test should pin down that the view still loads and its XAML connects under the new namespace.